Several behaviours in the 2D reservoir calculations are wrong, and no tests guard them. A deviated well gets the wrong exit point and penetration length through the layer base. Question 105 counts as "yes" whatever the user answers. Toggling the background leaves the region brush and general pen in the old colour. A zero vertical permeability gives bad damage permeabilities. Removing detached nodes can skip adjacent ones and leave regions and lines pointing at the wrong nodes. An internal node reached by only one line can still be deleted. Each should behave correctly and be covered by a regression test.

The fixes are going into the calculation, drawing-tool and message-handling code. What this file needs is one test per behaviour, so none of them can come back quietly. Several tests need a simple layered reservoir. I'll add a small setup on top of the existing rectangle helper: every node gets a Z of 1000, one layer is 100 thick, the first three nodes are selected, and CalculatePlanes(1) has to succeed. That should give planes at -1000 and -1100.

For the deviated well I set the deviation to 45 and the azimuth to 90, then call bCheckVertWellSlant. At present the trial point starts one foot above the top plane, because dZe is increased by 1. The plane-intersection parameter is also computed as c1/c with the wrong sign. So the exit lands in the wrong place. The test checks four things. The exit X is 100 and the exit Y is 0, which fixes an azimuth of 90 to the x direction. The exit Z is -1100. The penetration length is 100√2. The exact numbers make it a real test of geometry rather than a sanity check.

Question 105 in bHandleError currently returns true whatever the dialog result. It should be true only for Yes; No and Cancel should give false. To test this without a person at the keyboard I'll use a small Windows Forms timer. Every 20 ms it looks for a modal form in Application.OpenForms and sets its DialogResult. I still need to check that the prompts raised through MessageBox.Show really appear there. If they don't, this helper won't close them and the test will hang. I'll run Yes, No and Cancel through one loop of tuples, disposing the timer after each answer.

The background toggle fails because objRegionBrush and objGeneralPen are built with the background-independent tools. They are therefore never rebuilt when the foreground changes. They belong with the background-dependent tools, and the tools being replaced should be disposed on each rebuild. The test toggles once and expects a black background with white pens. The region brush should equal Color.FromArgb(iAlphaBlending, Color.White). It then toggles again to confirm the background returns to white.

For the permeability case I set a vertical well with zero Z permeability and some mechanical skin. In that case the equivalent width can come out as zero. The divisions that produce dBeta, and the dEllipseTilt division by dDipYPerm, then give NaN or infinity. The guards return 0 instead. The test calls both CalculateKD and CalculateSkin and expects X and Z damage permeabilities of exactly 0.

The node tests are the most fiddly. RemoveDetachedNodes is private, so I'll reach it through reflection. I'll put two unused internal nodes next to each other in slots 1 and 2 and move the rectangle corners up behind them. The region and one line will then refer to nodes 0, 3, 4 and 5. The current loop calls RemoveNodeFromAreaList and moves on. The second orphan slides into the freed slot and is never checked, and the region and line indices are left pointing at the old slots. After the fix the node count should be 4, with no internal nodes, and the region nodes should be 0 to 3. The line should run from 1 to 3, and Area[1] should be the same object as the old corner. For DeleteNode, I'll split the rectangle with AddArealDefinition. Then I'll add an internal node at (0, 250) with a single line from node 0. The current check only refuses when no line reaches the node, so it has to refuse one line as well. The test expects false, two lines, the original first line intact, and two regions.